The YiWangXin QR code panel sets its display state with names that describe how the result is drawn (show address, show error) rather than what happened (the fetch succeeded or failed). Rename these states to describe the outcome, keeping the panel's behaviour the same.

Right now both ShowYiWangXinQrcode and the refresh path, which resets ShowFlag to None and then fetches on a background task, map the boolean from GetQrcodeAndAuthorizationStatus to ShowFlag. They use YiWangXinShowEnum.ShowAdress for true and ShowError for false. Those names tie the state to one way of rendering it, and ShowAdress is also misspelled. I am renaming the members to GetSuccess and GetFailed so the flag records the result of the fetch and the view decides what to show for it. The mapping stays exactly as it is: true gives GetSuccess, false gives GetFailed, and None still marks the loading state.

The enum declaration needs the new member names. So does everything else that reads them, probably XAML DataTriggers or converters that compare ShowFlag against the old names as strings. Those will not fail at compile time and need a careful search. A test should check that a successful fetch sets GetSuccess, a failed one sets GetFailed, and the same UI elements still appear.